Upgrade levels are read and written all over the game and its tests through bare array indices such as upgrades[7] or upgrades[2]. Nobody can tell which upgrade a slot means without looking it up, and a mistaken index passes silently. Every access should name the upgrade it means so the code reads clearly and stays correct.

Right now PlayerPreferences.pp.upgrades is indexed with literal numbers. CampaignSelected adds upgrades[7] to the base lives and subtracts 15 times upgrades[2] from regenTimeLimit. The MobileHandler difficulty roll uses upgrades[8] and upgrades[6]. The defaults in PlayerPreferences set slots 0 and 1, and StartTests checks those same numbers. The E_UpgradeType enum already exists, since UpgradeUIHandler switches on E_UpgradeType.TargetType, so I'll index with casts like (int)E_UpgradeType.AddShield. I won't add a new lookup helper. The mapping is 0 Range, 1 TargetType, 2 RegenerationSpeed, 6 MoreDifficultMissions, 7 AddShield, 8 MoreDifficultMissionsHard, and I need to confirm each enum value against those numbers. The comments that mention upgrades[n] get the names too. While I'm in MobileHandler, the dif[i] values 0/1/2 become E_MissionDifficulty casts.

Behaviour must not change. In CampaignTests, the tuple assignments should use the enum names. The existing assertions still hold: maxLives 5, lives 3, regenTimeLimit 210f, and the 0–2 difficulty spread once both mission upgrades are 5. StartTests should check the Range and TargetType defaults by name. I still need to grep the other files for any remaining bare upgrades[...] indices.